Picking a pattern entry point can throw when the pattern has no "RwyMid" point. Some patterns never get one, and the fallback entry lookup then fails with a missing-key error. The fallback should still give a usable mid-runway entry point, not crash.

The pattern entry logic picks "DownwindPoint" when the radial is within 95 degrees of the runway heading. In every other branch it indexes PatternPoints["RwyMid"] directly. If whatever builds PatternPoints skips "RwyMid" for some patterns, that indexer throws. I haven't confirmed which builder paths omit it, so that still needs a look. The three fallback branches are the same, so I'll route them through one helper.

The helper tries TryGetValue on "RwyMid" and returns the stored point when it exists. Otherwise it builds a PatternGeoPoint named "RwyMid" at Runway.MidPosition, with a MinAltitude 500 above the "Upwind" point. That keeps the altitude tied to the pattern instead of hard-coding a number. It does assume "Upwind" is always present, and if it isn't, this still throws. I won't store the synthesized point back into PatternPoints, so the collection is left as it is. A test should check three things: an existing "RwyMid" is returned unchanged, a missing one yields the runway midpoint at Upwind plus 500, and the downwind branch behaves as before.